The GM SES structure classes, such as TBS_Sign, SES_Signature, SESeal and ExtensionDatas, derive straight from the library's core ASN.1 object type. They override its internal encoding and equality hooks and read a sequence's internal element array. This ties them to library internals and makes them fragile across BouncyCastle updates. They should work as ordinary encodable ASN.1 structures through the public API only, with the same DER output.

Today TBS_Sign subclasses Asn1Object. It overrides the internal Encode(DerOutputStream) to write a DerSequence built from Version, Seal, TimeInfo, DataHash and PropertyInfo, and ExtDatas when it is not null. It also overrides Asn1Equals and Asn1GetHashCode to compare by reference. The constructor checks seq.elements.Length to decide whether the optional sixth element is there. All of this depends on internal members. Keeping the hand-written identity equality suggests the author was only satisfying abstract members, not asking for that behaviour. The right base is Asn1Encodable. I override the public ToAsn1Object and return the same DerSequence, so the encoding is the same. I drop the equality overrides and use seq.Count. The "> 5" bound stays the same.

The same change goes across the SES classes: SES_Signature, SESeal, SES_ESPictrueInfo, SES_ESPropertyInfo, ExtensionDatas, ExtData and others. Once the base is no longer Asn1Object, the "new" modifier on each static GetInstance hides nothing, so it comes off. Callers that treat these types as Asn1Object, or lean on reference equality, still need a look. Tests should round-trip a TBS_Sign with and without ExtDatas and check that the DER bytes match the earlier output. They should also check that parsing a five-element sequence leaves ExtDatas null.